The handling of remote errors still depends on the legacy ObvaRo3 layer. It casts the ObvaRo4 stream error to an ObvaRo3 error and compares it with a bare 4. That check should rely on the ObvaRo4 error itself, with a named meaning, so the old dependency can be dropped.

In the catch for ObvaRo4SIORemoteException, the code casts re.ObvaRo4SIOError to ObvaRo3Error and compares its ErrorCode with the literal 4. That is the only reason the file still has the using for ObvaRo.ObvaRo3. The comment says remote code 4 is the one that counts as "in use". Any other remote error leaves after the finally block and skips the catch-all. The ObvaRo4 error type probably exposes ErrorCode directly. So I'll compare against a named constant for "no connection available" on ObvaRo4SIOError and remove the cast and the import. I could keep the cast and just name the literal, but that would keep the ObvaRo3 coupling I want to remove.

The constant has to equal 4, or behaviour shifts silently. The surrounding comment still says "code 4", so I need to check it still reads correctly. Elsewhere, host casts to IObvaRo are dropped and a local wait handle is renamed, which is the same cleanup. A test should raise a remote exception with code 4 and check it is treated as in use. A second test should use a different code and check it bypasses the catch-all.